The comment on the receiver-change candidate cache in GetReceiverChangeCandidateConfigurations carries an internal tracking reference (TASK0060564). That reference means nothing to readers of the code. The comment should still explain why the cache version was raised, namely to flush results cached before a data fix, but without the ticket number.

GetReceiverChangeCandidateConfigurations gets its results from the application cache under the name "OtherRicConfigurations2" with version 2. It adds or reuses an entry keyed by ReceiverChangeCandidateCacheKey, built from the configuration id and the filter flag. The comment above it says the version was bumped in late 2024 so that results cached before a data fix get flushed. It also names a tracking item that a code reader cannot look up.

I am only shortening the comment and keeping its useful part: why the version is 2 and that a data fix caused it. I am not touching the cache name, the version argument or the key. Changing any of those would change which entries the cache treats as current, and that is not the goal here. Nothing changes at runtime, so no test is needed. The related comment cleanups in other files match this one but have no bearing on its behaviour.